Several local names in the file-image reader are misspelled or misleading, which makes the binary-reading code harder to follow than it should be. The count of elements read before the terminator has a garbled name. The byte total in the typed array readers is called "left", though it is the full size to read, not a remainder. The OsUB tag comparison wraps a plain positive constant in an unchecked cast, which suggests an overflow that never happens. I want these read clearly, matching the same naming cleanup in the script parsers, with no change in behaviour.

The file-image reader works as intended, but a few spots read badly. In both places that open an image, the code checks the first four bytes of a non-text file against the OsUB tag and rewinds with ResetPointer when they differ. The constant 0x4255734F has a top byte of 0x42, so it already fits in a positive int. Wrapping it in unchecked((int)...) implies a sign-bit concern that does not exist. Dropping the cast yields the same value and the same comparison. Rewinding on a mismatch and skipping the tag on a match both stay exactly as they are.

In the reflective array reader, rstArryConut starts at -1 and records the index of the first element that compares equal to a default instance of the element type. After the loop, that index becomes the length of the trimmed result, or null when it is 0. I'll call it resultLength, because that is how it is used. I'm leaving rstArry and the rest of the logic alone: the IComparable cast, the zero case returning null, and the copy loop. This is a rename only, so the meaning of -1 as "no terminator found" must survive untouched in every comparison.

In ReadInt32Array and ReadChar16Array, the variable named left is 4 * count or 2 * count. That is the number of bytes that CheckReadSize must confirm and that m_nCurPtr advances by after Marshal.Copy, so byteCount fits better. Marshal.Copy itself still takes count, the element count, not bytes. I need to keep those two apart so the rename does not tempt anyone to pass the wrong value there.

I could rework more here, for example replacing the default-instance comparison or the reflection path. That would change behaviour, though, and this pass is meant to be purely cosmetic. The same sweep is happening in the sibling files. There, resverd_szToken becomes tokenBuffer in both script parsers, dwTerminater becomes terminator, and fileds becomes fields in ABase. I'll keep the vocabulary consistent with those. Every use of each renamed local sits within its own method, so nothing outside the file should reference these names. A quick build will confirm that.

Because nothing should change, the tests should pin down current behaviour. A binary file that starts with the OsUB tag should have reading begin after it. One that does not should have its first four bytes read back as data. A terminated array read should return the prefix before the first default-valued element, and null when the terminator comes first. ReadInt32Array and ReadChar16Array should move the pointer by four and two bytes per element. They should return false without moving it when too few bytes remain.